The report lists every row in one flat run, so there is no way to see rows under their group or get totals per group. Users want the rows listed under each Group with a heading, and the footer totalling each group separately.

The report class binds the summary labels, for example xMarginPercSum to DataSource's MarginPerc formatted as "{0:0.00%}", and there are methods that adjust the detail bindings. Nothing groups by the Group field, so the detail band streams all rows together. Whatever footer totals exist probably cover the whole report. I'll add an opt-in GroupRows method next to the other binding methods rather than changing the constructor, because callers who want the flat listing should keep it. The method creates a GroupHeaderBand with a GroupField on "Group", puts a bold Times New Roman label bound to Group in it, and adds the band to Bands.

The band only starts a new group when the value changes. That means the data has to arrive already sorted by Group, and I'll say so in the doc comment. I still need to check that the footer summaries use a per-group running scope. If they don't, the totals won't reset at each group, so that probably needs changing too. A test should feed rows sorted by Group, then check that a header prints for each group and that the footer totals match each group's own rows.